When a Risk Profile report is opened as a floating window, two things go wrong. The report still stamps the main window's selected tab as a risk-profile tab, so a tab such as the storm map can be removed by "Remove ALL". Printing from the floating window to a graphics file also picks up the graph from the main window's selected tab, not the floating graph. The floating profile should leave the main tabs alone, and its Print should save its own graph.

In the report-graph module, any report whose name contains "Risk Profile" sets rptTabPage.Tag to "risk profile", even when CurrentReportLocation is floating. In that case rptTabPage is probably whichever main tab is selected, so the map tab gets marked. In PrintForm, the PrintRiskProfile case always walks My.Forms.Ellaza.TextAndMapTab.SelectedTab.Controls looking for "riskprofilegraph". From the floating window it then saves the wrong picture, or finds none. I will only set the Tag when CurrentReportLocation is below ReportLocation.Floating. In PrintForm I will walk FloatingReportForm.Controls when PrintCalledFromFloatingReport is set. That reuses the existing flag and keeps the current last-match lookup, rather than adding a separate print path.

The test extends the existing risk-profile test. It selects StormMapTab, records its Tag, runs "Risk Profile for FL" to ReportLocation3 and asserts the Tag is unchanged. It then presses the floating window's printbutton, chooses the graphics-file output and saves a bmp. The saved image's size must equal the floating riskprofilegraph's size, which shows the floating graph was the one saved. A Finally block closes the floating form so later tests start clean.